TabbedWindowFrame doesn't compile. It tries to reach the shared model and result filter instances through using aliases, and some of its namespace imports look stale. The control should build again and keep using the same shared filter instances, without changing the call sites that use them.

Right now the file aliases ModelFilter and ResultFilter to IXRARIX.ConcreteSection.Filters.ModelFilter.Filter and ResultFilter.Filter. Those look like static singleton members, not types. A using alias can only name a type or a namespace, so these aliases can't resolve. I'll replace them with two private static expression-bodied properties that have the same names and return Filters.ModelFilter.Filter and Filters.ResultFilter.Filter. Existing code that writes ModelFilter.X or ResultFilter.X inside the class then compiles unchanged. Because the properties read the singleton on every access, nothing gets cached, so a replaced instance would still be picked up. Filters resolves to IXRARIX.ConcreteSection.Filters through the enclosing namespace IXRARIX.ConcreteSection. I still need to check that no nearer Filters namespace or member shadows it.

I'm also dropping the using for Controls.DialogControls here, and the one for Controls.Model in the other control file. They are probably unused or no longer resolve, but I should confirm nothing in either file depends on them. The check that matters is that the project builds and that filter access in TabbedWindowFrame reaches the same singletons as before.